Several grid-binding methods in the Component classes name their GridView parameter after the wrong thing. One is called WorkshopCategoryGrid although it holds workshops, and others borrow names like BlogCategoryGrid or GvYouTubeVideo. Each parameter should be named for the data it actually shows, so readers aren't misled.

SelectAllWorkshopByWorkshopCategoryIDorNot takes a GridView called WorkshopCategoryGrid. It fills that grid from Mst_Sp_WorkshopData through ObjSql.GdBind_SNO, so the grid holds workshops and not categories. The "Category" part of the name probably comes from the category ID filter, but it suggests the wrong grid. The same mismatch shows up in sibling methods: the banner method uses BlogCategoryGrid, the store locator uses foramCommentGrid, and forum sessions uses GvYouTubeVideo. I'll rename each parameter after its entity, here WorkshopGrid, and fix any comment that mentions the old name.

Renaming only the parameter leaves the method signatures and behaviour as they are. Callers pass the grid by position, so they probably need no change. A caller using the named-argument form would break, though, so that still needs a quick search. I'm not adding new behaviour, so no new test is needed. A build, plus checking that each grid still binds, is enough.